The tag picker's UI tests only check that browsing a server lists some tags. Three behaviours users depend on are untested, so a regression would go unnoticed. First, filtering by tag name and description. Second, picking tags: the selected tags, the "server,count,tags" text used for drag and drop, and the picked notification on double-click. Third, saving column widths and restoring them for the next picker. I want tests that pin these down against the fixture server, using its known Pick.* tags, so changes to the picker cannot silently break them.

The existing test class in ElleLix.Tests.HistClientUI builds an aaTagPicker on a form, points Servers at the fixture server, browses, and asserts that the lvTags list has items. That proves the picker can talk to the historian, but nothing checks the filter panel, the output of a pick, or the column settings. These are the paths users actually exercise, so I'm adding two facts to the same class and reusing its Field helper, ListWith, Browse and m_fx.

For filtering, I set the txtTagname and txtDescription text boxes directly, call ApplyFilter, and assert on ItemCount. The fixture probably seeds four tags: Pick.Batch, Pick.Flow, Pick.Level and Pick.Pump, one of them with "pump" in its description. I need that seeding confirmed before relying on exact counts. "Pick.L" should give exactly one match, which shows the filter does partial matching on names. "Pick." combined with "pump" should also give one, which shows the two boxes combine. Clearing the description should bring all four back, which covers the edge case where an emptied box stops restricting the query. FilterVisible has to be turned on first, otherwise the filter boxes might be ignored.

For picking, I subscribe to OnTagsPicked and call SelectAll. I compare the sorted names in SelectedTags, because list order is not something I want to depend on. GetSelectedTags and OnDoubleClicked are non-public. I'd rather invoke them through reflection than widen the picker's API just for tests. GetSelectedTags returns an IDataObject, and its string data should start with the server name, then the count 4, then a comma. The parsing side, GetServerFromTagList and GetTagsFromTagList, is public. I test it with a hand-built DataObject so it does not depend on the live server. Invoking OnDoubleClicked with the list as sender should raise OnTagsPicked exactly once.

For column layout, the settings file lives at aaXmlTools.ApplicationDataPath("TagPicker", "TagPickerColumnSettings.config"). I delete it first so stale state can't make the test pass. Then I set lvTagsColumnDescription to 321 wide and call SaveColumnSettings through reflection. After that I check the file contains "321" and that a fresh picker's description column comes up 321 wide. I assume the constructor loads the settings; that needs a check. The test writes to the real application data path, so it can interfere with a developer's saved layout. That's acceptable for a UI test project, but worth keeping in mind.

No production code changes are planned. The tests depend on the private member names lvTags, txtTagname, txtDescription and lvTagsColumnDescription. They also depend on the method names GetSelectedTags, OnDoubleClicked and SaveColumnSettings, so renaming any of these will break the tests loudly, which is the point.